The action center form has two survey problems. When the selected customer point has no delivery address, the surveys button still shows the surveys of an earlier address, which belong to a different location. Closing the form also never releases its subscription to the import-done event, so every closed form is kept alive. Surveys should follow the current address, and closed forms should be freed.

At present, when the address is picked and customerPoint.IdAddress is greater than 0, the form builds a new SurveyCollection for that address. When IdAddress is 0, the surveys field is left untouched, so whatever collection an earlier address loaded stays in place. UpdateForm then probably enables the button from that stale object. The fix is to reset surveys to null in the else branch. The existing comment describes keeping the old object as intended behaviour, and I am replacing it because I don't want that. I still need to check that UpdateForm and the button handler cope with a null surveys. Import_ImportDoneEvent probably already handles null, since it drops the cache.

In the constructor, the form subscribes to the static Import.ImportDoneEvent. A static event holds a reference to the form for as long as the subscription stands. That keeps a closed form from being collected, and the form keeps getting import callbacks after it is gone. I am unsubscribing in Dispose, alongside the components cleanup, rather than in a closing handler, because Dispose runs however the form goes away. The constructor comment needs to say the subscription lasts until Dispose. Tests should check two things: choosing an address of 0 after a real address turns the surveys button off, and after Dispose an import no longer calls into the form.